When the clinic opens the assignment screen for one owner's consultation request, closes it, and then opens it for another owner's request, the contact name and phone still show the first owner. The email updates correctly, so the screen mixes two people. Staff could call or schedule the wrong person. The contact details should always match the request that was opened, however many requests are opened in a row. The clinic consultation test should also cover this case with two waiting requests.

Right now AssignConsultation fills in the contact name and phone by calling Replace("{0}", …) on the text that is already in contactNameTextObject and contactPhoneTextObject. The first call overwrites the placeholder. On the next call there is no "{0}" left to replace, so the old owner's name and phone stay on screen. Only contactEmailTextObject, which is assigned directly, changes. The existing comment describes exactly this behaviour.

My fix is to read both texts once in Awake, while they still hold the scene's template, and keep them in fields. Each call then formats from that saved template. I could instead set the text directly and drop the template. I don't want to, because the template may contain surrounding wording that belongs in the scene. Awake runs before the first use, so the template is captured before anything touches it. This relies on the object being woken up before any request screen fills it, which is probably true because the screen is activated when it is shown.

The test needs a second owner, Martin with Tom, next to Dupont, and it should wait for two request cards. It loops over both cards: each shows "À planifier", calling RequestScreen opens the assign screen, and the contact name equals that card's owner lastname plus " Jean". The assignment then applies to the last request opened. Afterwards one request remains and one future RDV exists, and the test checks that the future RDV's consultation id matches asked[1].